The code that sets up the coordinate conversion fills in default zone number and zone width with fully qualified type names. Nearby code in the same method uses the shorter `Transformation` name. This mix makes the setup harder to read. It belongs with a wider tidy-up of names across the projects. Conversion behaviour must not change.

The method builds a `Transformation` and copies the in and out systems onto it. If a `CoordinateSystem` has no `ZoneNumber` or `ZoneWidth`, it falls back to `Zn1` and `Zw3`. Those four fallbacks are written as `Galnetra.Cartography.Transformation.ZoneNumber.Zn1` and `Galnetra.Cartography.Transformation.ZoneWidth.Zw3`. The same method already writes `new Transformation()` and `Transformation.Correction65.None` unqualified. So the simple name must already resolve to that type here, and the long prefix only adds noise. I plan to shorten the four fallbacks to `Transformation.ZoneNumber.Zn1` and `Transformation.ZoneWidth.Zw3`. I am not adding a using alias, since the short name already works in this file. This fits the other clean-ups going in alongside: `firsLine` becomes `firstLine`, `ptst` becomes `pts`, `pts` becomes `polys` where it holds polygons, and the reader variable `coordinatesTextReader` becomes `coordinatesStreamReader` to match `CoordinatesStreamReader`.

The only risk is name resolution. If some other `Transformation` type were visible in this namespace, the short name could bind to it. The existing unqualified uses make that unlikely, but a build will confirm it. Behaviour should stay the same. A test should check that when `ZoneNumber` and `ZoneWidth` are null on both sides, the transformation still gets `Zn1` and `Zw3`. It should also check that given values are passed through unchanged.